Many test comments in the game's test suite open with a tracking label such as "Job 26:", "Job 34:" or "Issue 3:" before they say what the test checks. Those labels come from an old work list that means nothing to someone reading the tests today, and they crowd out the description that matters. The comments should describe only the behaviour each test pins down, as plain sentences. The tests themselves must not change. This should apply across the test files so the suite reads the same way everywhere.

In this test file, the comment above each `[Fact]` describes the behaviour the test checks. Most of them begin with a tracking prefix: "Issue 3:" on the design-constants test, "Job 26:" on the socket-compatibility and case/motherboard/RAM tests, and then "Job 29", "Job 30", "Job 34", "Job 35" and "Job 31" on the paste, dust, running-simulation, BIOS overclock and water-loop tests. The prefixes point at items outside the code. They are not in order (31 comes after 35) and they tell a reader nothing about the test. The other test files use the same labels, from "Job 25" on the bench tests up to "Job 56" on the career tests.

The cause is only that the comments were written while the work was tracked by those numbers and the numbers were never cleared out. Nothing in the code depends on them. They are ordinary `//` comments, and the test method names carry the meaning on their own, for example `CpuFitsOnlyAMotherboardOfItsSocketWithKabyAndSkyLakeInterchangeable`.

I could delete the comments outright, since the method names are already descriptive. But the comments hold detail the names do not, such as that an open or drained loop cools nothing, or that a board that can't overclock refuses. I could also turn the labels into trait attributes. That would put meaningless numbers into the test metadata, though, which is worse than having them in comments. So I remove just the prefix and keep each sentence. Where the prefix is dropped, the first word needs a capital letter: "The design-constants table…", "A CPU fits…", "Paste put on the CPU…", "Switched on, the simulation…", "The BIOS starts…", "A filled, closed custom loop…".

For the multi-line comments, like the paste, simulation, BIOS and water-loop ones, only the first line carries the prefix. The continuation lines stay as they are. I won't reflow them, because that would turn a wording cleanup into a formatting change. I also need to check that no comment mentions another one by its job number, for example "see Job 26". The same cleanup goes into the bench, OS-program and career test files. Any other file still carrying "Job N:" or "Issue N:" should get the same treatment, and I'll search for both patterns across the tests before calling it done.

No code or assertion changes, so nothing new needs to be tested. What matters is that the suite compiles and the same tests still pass. A quick search afterwards should find no remaining job or issue labels in test comments.